The liquidity master view page returns delimited row/column data, including separators taken straight from the query string. It does not say what type that data is, so browsers may render or guess it as a page. Clients should receive it as plain text, never interpreted.

The handler reads oprflag, colsep and rowsep from the query string, then splits colSeq on '|' and builds its delimited output. Nothing in this path sets a content type. The response probably goes out with the page default, which is likely text/html, and a browser is free to render the body or guess its type. Since colsep and rowsep come straight from the request, whatever a caller passes can end up interpreted as markup. The fix is to declare the body as text/plain and send X-Content-Type-Options: nosniff so the browser keeps to that type. I prefer this to escaping the separators: callers depend on getting them back exactly as sent.

I am setting both right after the query parsing and before any output is built. Headers have to be in place before anything is flushed, because AddHeader fails once output has been sent. Any early flush in this method still needs a look. I also need to check whether any client consuming this page expects an HTML content type. A test should request the page and confirm three things: the Content-Type is text/plain, the nosniff header is present, and the colsep and rowsep values arrive in the body unchanged.